When a session expires, things go wrong after re-login. The synchronous path overwrites the shared session cookie before the relogin has actually finished. A background request that hit the expired session is never sent again. After re-login, the cookie should be correct and the failed request should be retried.

On a 401 in the synchronous path, the code marks the call as a retry and assigns whatever `mobjConnector.ReAuthenticate(lmegRequest, true)` returns to `Constants.COOKIE`. `ReAuthenticate` only queues the relogin, and the real cookie is set when its reply arrives. So this assignment probably clobbers the global cookie with a placeholder, and later requests may fail. I'll drop the assignment and just call `ReAuthenticate`, the same way the background path already does. The comment noting that this call still returns an empty response stays true. The background-path comment that contrasts it with the synchronous path no longer applies and goes too.

The other half belongs in the relogin-reply handler. Once the new cookie is stored, the request that met the expired session has to go back on its wrapper's `backgroundQueue`, and the worker has to run again. That is what `ResendAfterReLogin` does. The request is already flagged with `isRetry`, so a second 401 does not trigger another relogin loop. A test should check three things: the cookie is untouched until the reply arrives, the failed request is sent exactly once more, and a repeated 401 does not relogin again.